The protocol master-server tests in DMComm.Tests, such as those for Obtanor and Profinet, each set up their master server by hand with nearly the same steps. Each one loads a temporary device-layout config, wires the recording protocol and messaging servers, opens the device model's connection and keeps the handle, and reads the "Level" parameter. Only the server instance, the config properties and the open parameters differ. Because the setup is copied, a fix or change to it has to be made in every class. The wanted outcome is that this shared setup exists once and each protocol's test states only what is specific to it.

Today the Obtanor test class owns a ProtocolServer, a RecordingMessagingServer, its ObtanorDMCommMasterServer and a ConnectionHandle. Its constructor first writes the slot/index properties through Config.Write, calls LoadConfig and deletes the file. It then sets the messaging and transaction servers and casts GetTransactionClient to the BrinoLin TransactionManagementClient. Next it opens the connection through ICommunicationManagementMasterServer with the ObtanorAddress hashtable, answers the first protocol request with success, and pulls the handle out of the OpenConnectionResponse. A private Read then issues Sequence_ReadDeviceParametersRequest for "Level". The Profinet class repeats every step with its own four properties and five open parameters.

I'm pulling that into an abstract MasterServerTestBase in the shared test-support file, beside ProtocolServer and RecordingMessagingServer. Its constructor takes the domain, a DMCommMasterServer, the config commands and the open-parameter Hashtable. I considered a static helper returning a tuple, but the test bodies already refer to _protocol, _messaging, _handle and Read(). Inheriting keeps those names working unchanged, provided the base exposes them as internal fields and an internal Read. The master itself can stay private in the base, as long as no test touches it directly. The Obtanor tests seem to reach it only through Read and the recording servers, but I still need to check that. The typed field goes away, and the concrete server is built inline in the base-constructor call together with its error user interaction.

Consequences for the derived class: System.IO, the CommunicationManagementService client using and the PrireLin CommunicationManagementService implementation using are no longer needed there. The shared file gains the usings for Hashtable, SequenceContext, the communication-management client and the DMCommMasterServer framework type. Domain is a const, so it can be passed to base(...). Construction order is fine because the base assigns its fields before the derived body runs, and the derived body ends up empty. The base's Read must build the same DeviceParameterDescription("Level", Config.Context(), 1) with request id 3. If it differs, the tests that check the outgoing read request would shift.

The existing test methods stay as they are and serve as the check. They should still see the DPV1 open request carrying address 7, the read sent with slot 1 and index 73, and the error message shown with its decoded code on failure. Because they run against the shared setup now, a pass confirms the refactor keeps behaviour identical. The Profinet class gets the same treatment. Any other protocol test classes probably follow the same pattern and should move too.